The import path that opens a data storage file to pull records from keeps its storage settings in a local called `info2`. That name only says it is the second "info" next to `info`, the detected database info from `DataStorageInspector`. Readers have to trace both to tell them apart. Similar numbered names appear in the import mapping, unit and geospatial code. I want this local to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now the method builds a `FileInfo` from `FilePath` and asks `DataStorageInspector.GetProjectDatabaseInfo` for `info`. It then constructs a `LocalStorageInfo` into `info2`. That object carries the file name, the detected project id, the local user id, the directory and the target SRID. For GeoPackage and GenericSqlite sources, `info2` is replaced by a copy with `Mode = "ro"`. It is then passed to `Open` on whichever storage matches `info.DatabaseType`, and to `GetCoordinateSystem` for the two spatial kinds. The trouble is purely the name. `info` and `info2` look like two versions of the same thing, but one is inspector output and the other is the open settings.

I'll call it `storageInfo`, since it is a `LocalStorageInfo` used to open a storage. I'm not renaming `info` as well, because the task is only about the numbered local. Every use of the old name has to change together. That means the declaration, the `with` reassignment, the three `Open` calls, and the two `GetCoordinateSystem` calls. Missing one would fail to compile rather than misbehave. The `UintaV1` throw and the default branch don't touch the variable. The same kind of rename is happening in the other files (`recordTypeMap2`, `unit2`, `other2`, `id2`, `positions2`/`polygon2`), so this is one consistent cleanup.

Nothing about the logic moves. The read-only mode condition, the constructor arguments and the switch cases stay as they are. No new test is needed. Any existing import tests for DataStorage, GeoPackage and GenericSqlite sources should still pass, and they are what would show the read-only mode and coordinate system still flow through.